The buff-handling code, along with several config and mission helpers nearby, uses placeholder loop and local names such as item, item2, list, num and obj. In nested loops over the buff dictionary, item and item2 say nothing about which level is the buff-id entry and which is the per-instance BuffInfo. That makes the negative-buff checks and the attack and defence totals hard to read and easy to get wrong. These names should describe what they hold, so the code reads clearly. Behaviour must stay exactly the same: same results, same order, same UI removals.

Today buffDic maps a uint buff id to a Dictionary<string, BuffInfo>, keyed by what the code treats as a GameObject name (goName). Several methods walk it in two levels. The negative-buff check returns true when any BuffInfo has table.buffType == 2. The removal methods gather buff ids and call roleCharacter.RemoveBuffUI(buffId, goName): one does this for negative buffs, the other for ids 12, 11, 16 and 18. The attack and defence getters add up attackBuff or defBuff, plus table.atkBuff or table.defBuff when that value is non-zero. Every one of these loops names its variables item and item2. In some places those are KeyValuePairs, and in others they are the dictionary and its values. So the same name means different things from method to method, and the reader has to work out the type each time.

The fix is pure renaming. When a loop runs over buffDic itself, I'll call the outer variable buffEntry, and the inner pair over its value becomes infoEntry. That keeps .Key and .Value natural: buffEntry.Key is the buff id, and infoEntry.Key is the goName. When a loop runs over buffDic.Values, the outer is buffList and the inner, over buffList.Values, is buffInfo, because there the objects really are the inner dictionary and the BuffInfo. In GetBuffStack, list becomes buffStack. I considered one uniform pair of names everywhere. But the two loop shapes iterate different types, and a single name would hide that, so I'm matching each name to what it holds.

The related files get the same cleanup. In the group-name builder, list and list2 become groupNames and displayNames. In the mission lookup, list becomes missionList, and the item and item2 loops become missionConfig and missionItem. In the map loop they become mapInfo and npcInfo, and in the wildlife search wildlife and position. The ornament counter's num becomes count, and its caller's num becomes entryCount. Both DepthClone overrides rename obj to clone. I'll keep the inner foreach in the group-name builder named item, since it is a single-level loop over strings and reads fine.

The edge cases are only about renaming correctly. No new name may shadow an existing local. In the id-filter removal method, buffId and buffIdList already exist, so the new names must not collide with them. The goName locals stay as they are. Conditions and order must be left alone, including the comparison against buffType == 2 and the `>= 3` threshold for entryCount. The Chinese comments stay untouched. The compiler will catch any reference I miss. A silent swap would be the real risk: pointing infoEntry.Key at buffEntry.Key, for instance, would still compile.

No new behaviour needs testing. If existing tests cover these paths, they should still pass, and the compiled logic should not change. A useful guard would pin down a few outputs on a fixture buffDic holding mixed buff types. It would check that the negative-buff check returns true, that attack and defence totals include both the runtime and the table values, and that each removal path calls RemoveBuffUI with the right buff id and goName pairs.